The surface-state modem logout sequence on the NAL_A3LAR waits for a CSQF (signal quality) response in both phases. It should wait for the escape-sequence acknowledgement first and the ATH0 hang-up acknowledgement second. Otherwise the disconnect is never properly confirmed before the state moves on.

Right now, whether or not bEscapeSeqReceived is set, the loop calls waitForResponse on the NAL_A3LAR modem with commands.CSQF. The two branches are identical, which looks like a copy-paste leftover from the signal-quality code. The comment on resp == 1 even says "Change to CSQF2 command". As a result, the flag flips on whatever counts as a CSQF reply rather than on the escape sequence. The hang-up is never checked at all. Probably the escape-then-ATH0 logout steps are sent elsewhere in this state, so only the awaited response is wrong.

I'll make the first phase wait for commands.escapeSeq and the second for commands.ath0, and fix the comment to say resp == 1 means moving on to ATH0 (logout). I'm keeping the existing resp == 0 / resp == 1 handling and the bEscapeSeqReceived toggle. I still need to check that both enum members exist and that waitForResponse returns 1 on success for them the same way it does for CSQF. A test should feed the escape acknowledgement and then the ATH0 "OK", and confirm the flag is set only after the first.